In the modem status display, the registration state text for "network search" and "registration cancelled" is swapped. A modem that is searching shows the cancelled message, and the other way round. Users need the correct state to diagnose connectivity, and every parser should agree.

In Nx02Parser, the switch over NetRegistrationStatus maps NetSearch to the resource key Lang_State_NetRegr_E and RegestrationCancel to Lang_State_NetRegr_D. This key order is probably the reverse of what the resource strings mean, which is why the two labels come out crossed. Nx01Parser has the same crossed mapping, so the fix goes into both parsers in one go, so they keep reporting identically. I will also check any other parsers that share this enum pattern.

The simplest fix is to swap the two keys in each case arm. Renaming or rewording the resources instead would ripple into other consumers of those keys, and those still need checking first. No other case arm is touched. A test should feed each parser a status that decodes to NetSearch and one that decodes to RegestrationCancel. It should then assert that RegistrationState matches the D and E strings respectively.